The partial PanelManager file that holds the scroll-to coroutine and the deferred panel-opening coroutine no longer compiles. It still refers to members the rest of PanelManager no longer provides. It should use the class's current panel list and panel-showing method so the project builds again.

ScrollTo looks up the PanelContainer for the given Panel through a member called Panels. The coroutine that waits until IsAnyPanelVisible() returns false then calls _OpenPanel2 with the full argument list. Elsewhere in PanelManager, the container list is the private field panelContainers, and panels are opened through ShowPanel. Callers such as TrainingPanel, MailboxPanel and NoInternetConnection all go through ShowPanel. So the smallest fix is to point these two references at panelContainers and ShowPanel and leave the logic alone. I could use the new A property that wraps panelContainers instead, but the plain field name is clearer.

I still need to check that ShowPanel has an overload whose parameter order matches the fifteen arguments passed here. Side, message, background and panel come first, then the callbacks and booleans. If the order is wrong, the call could still compile and pass values into the wrong slots. Tests should confirm that ScrollTo finds the right container and stores the ScrollRect on it. They should also confirm that a deferred open waits until no panel is visible before showing the panel.